In the session manager's method that creates a new player session, the freshly built session sits in a local called `networkSession2`. The name says nothing about what the variable holds. It also sits right beside an earlier `networkSession` that handles the reconnect case, which makes the method easy to misread. A reviewer has to track which of the two is which when reading the slot allocation, the host decision and the Added notification. The name should say plainly that this is the new session. Nothing the method does should change.

The method first handles a player who already has a session: it rebinds `networkSession.Connection` and `Socket` and returns early. Otherwise it builds a new `NetworkSession` and adds it to `_sessions`. It then picks the lowest free 1-based slot, skipping itself in the `Any` predicate. Next it fills in the heraldry, unlock and handle fields and attaches the connection and socket. It then decides `IsHost`. With no `_sessionState`, slot 1 hosts. Otherwise the host is whoever matches `HostPlayerID`. Last, it logs, publishes `NetworkSessionChanged` with `CRUDOperationType.Added`, and returns the session. All of that new-session work runs through a local named `networkSession2`, and the suffix is the whole problem. Next to `networkSession`, it reads as "the second of two similar things" rather than "the session we just made".

I'll rename it to `newSession`. It is short and says exactly how this object differs from the reconnect path's `networkSession`. A name built from the type, like `playerSession`, wouldn't tell the two branches apart, because both are player sessions. I'm leaving `networkSession` alone. In its own branch it reads well enough, and touching it widens the change for no gain. The same kind of suffixed-local cleanup is going on in the chat, stats-compare and loopback code, so this matches the direction there.

The one spot that needs care is the lambda in the slot loop. It captures the local and compares `s != newSession` by reference. The rename has to reach that capture too, or it won't compile. The captured object doesn't change, so the self-exclusion behaves exactly as before. The local `slot` is also captured and mutated in the loop. I'm not changing that, and its semantics stay the same. I also need to rename every use: the property assignments, both `IsHost` branches, the five log arguments, the published message and the return. The existing comments describe the slot rule and the publish ordering rather than the variable, so they need no edits.

Nothing outside the method can see the local, so no callers or other files need changes. A quick search for leftover `networkSession2` in this file is enough to confirm.

Since this is purely a rename, tests should show that behaviour didn't move. Creating a first session should give slot 1, and that session should be host when there is no session state. A second session should get slot 2. When session state exists, host should follow `HostPlayerID` instead. Subscribers should get an Added notification carrying the same instance the method returns, with all fields already filled in. A reconnect for a known player ID should still return the existing session and publish nothing.